Nothing tests that resetting an object's properties to their [DefaultValue] defaults converts each default to the property's own type. The app's settings constructor depends on that reset, so a float setting with a double default such as 0.5 must come back as 0.5f. A property without the attribute must keep its initial value.

The test class covers the data loading paths but not ResetPropertiesToDefault, which AppSettings' constructor relies on. The risky case is the numeric type of the attribute argument. Writing DefaultValue(0.5) stores a double. Reflection will widen an int to a double property on its own, but it will not narrow a double into a float. So the method has to convert the default to the property type before setting it. An int-to-double case would pass whether or not that conversion happens, so it proves nothing. I'll use a float property with a double default, which is the case that would fail without the conversion. I should still check how the method does the conversion rather than assume it.

I'll add a small public nested class, Defaults. It has an Opacity float marked DefaultValue(0.5) and a Text string with no attribute, initialised to "kept". I start Opacity at 1 so the reset has a visible effect. The test asserts that Opacity equals 0.5f and that Text is still "kept", which pins that properties without the attribute are skipped. The file needs a using for System.ComponentModel. A comment on the test records why the double-to-float case matters.